The main form's code carries several misspelled and opaque identifiers. There are method names like InitizalieDb, Last1NotifyQueu, isExtentable and UrlComboboxAjuster. The flag _InitializeComplet actually tracks whether plugins have finished loading. Locals are named r2, r3, swk, cls, usegroup and avec. There are also redundant two-step StringBuilder and variable initialisations. None of this changes behaviour, but it makes the code hard to read, search and maintain. I want these names corrected or made descriptive, and the redundant initialisations folded. The program must behave exactly as it does now.

This is a readability pass, not a behaviour change. The code works, but the names fight the reader. InitizalieDb is a transposed spelling of InitializeDb, so a search for "Initialize" misses it. Last1NotifyQueu drops the final letter of "Queue". isExtentable should be isExtendable, and UrlComboboxAjuster should be UrlComboboxAdjuster. Each of these is a private method, so renaming it means touching its definition and every call site. In this file that covers the two catch blocks that offer to reinitialise the database after a corrupt-log exception, the 30-minute check that queues the last-minute notice, and the auto-extend check that calls isExtentable. Other call sites sit in sibling partial-class files: the toolstrip resize and close handlers, and the notify helpers.

The flag _InitializeComplet matters more than the others. Its name suggests general startup completion. The plugin menu handler, however, refuses to open with "プラグインの初期化がおわっておりません" while it is false, which strongly suggests it really tracks whether plugins are loaded. I will rename it _pluginsLoaded. The data-manage form sets VaccumEnable = !flag, and a comment says vacuum is only offered before initialisation completes. The rename keeps that logic identical. I will not touch the VaccumEnable property spelling, because it belongs to another class's public surface and is a separate change. Where the flag is declared and set to true still needs a look, so the rename reaches every place.

For locals I pick names that say what the value holds. The r2 and r3 results from GetLiveInfos2 and GetCommunityInfos2 become liveInfos and communityInfos. The template builders named swk become text or rankTitle. The XmlSerializer named cls becomes serializer. In the plugin menu builder, usegroup and avec record whether any excluded-plugin entry has a group and whether any has none. hasGrouped and hasUngrouped state that directly, and the "未分類" condition then reads naturally. I rename these locally rather than introducing helper methods. Helpers would move logic and widen the change beyond renaming.

Several places create a StringBuilder or variable and then immediately reassign it. Examples are the waku title builder, Last1Notify, and the useracc lookup in the auto-extend handler. I will collapse each into a single declaration with its initializer. The discarded first object was never observed, so this is equivalent. A redundant (string) cast on Url_ComboBox.Text also goes. Text is already a string, so the call resolves the same way.

The main risk is a missed reference. Since everything renamed is private or local within partial classes, the compiler catches any leftover use. I also need to check the designer files and any reflection or string-based event wiring for the old method names. That seems unlikely for these particular methods, but it is worth a search.

There is no new behaviour to test. The guarantee is a clean build plus the existing behaviour. A useful manual check covers four things. The plugin menu still blocks until plugins load. The data-manage dialog still enables vacuum only before that point. A forced log-query failure still offers database reinitialisation. The last-minute notice and auto-extend still fire under their existing conditions.